Avonic cameras controlled over TCP do not recover cleanly from link problems. If the camera closes the connection, the driver does not reliably reconnect. If the link is reset while a command such as a stop is being sent, a late reconnect can throw away the good connection. Powering off one camera also stops listening on every other camera. Control should carry on without manual restarts, so these cases need fixing and covering by tests.

Right now the receive loop ignores the return value of ns.Read. A graceful close from the camera returns zero bytes, the loop keeps spinning, and it never goes into the reconnect path. On a reset, the catch sleeps 500 ms and then calls Close and Open without checking anything. Write already reconnects when it finds the socket dropped, so a moveStop sent during that pause opens a fresh connection, and the stale listener then tears it down and opens yet another. The fix is to capture the stream each loop was started on and keep working only while it is still the current ns, checking again after the pause. A zero-byte read should be treated as a closed link. Close should clear the flag before closing the client. The receive buffer should be cleared in place rather than replaced, so that everyone keeps locking the same SyncRoot. In the multi-camera driver, setPower clears tcpListenerTaskRunning on every connection and should clear it only for CamNum. The GetResponse retry path passes null as the original message, and that probably also needs to pass it along.

The fake TCP camera needs a count of accepted connections and a way to drop the current ones, either gracefully or with a reset. One test checks that a graceful drop leads to exactly two connections. It then resets the link, sends two stops and waits, and expects exactly three connections, so the stop's reconnect is the one that survives. A second test opens two cameras on loopback, powers off camera 1, and reads camera 2's position twice. Both reads should return the fake's pan value.